Thumbnails come out the wrong size whenever the maximum thumbnail dimension is anything other than 100. The long side is capped correctly, but the short side is scaled as if the limit were 100. Thumbnails should keep the original aspect ratio for any configured maximum.

When the image is taller than it is wide and exceeds thumbnailMax, the code sets height to thumbnailMax. It then computes width as imgPhoto.Width divided by (imgPhoto.Height / 100). The wide case mirrors this: width is capped and height is derived with the same hard-coded 100. So the short side is always sized for a 100-pixel long side, whatever thumbnailMax holds. With a larger maximum the thumbnail gets squashed, and with a smaller one it gets stretched. The literal is the bug, so I replace it with thumbnailMax in both branches. That gives short side = original short × thumbnailMax / original long, which preserves the ratio.

The (double) cast stays, so the division is not integer division, and the (int) truncation can still lose up to a pixel. A test should use a non-100 maximum on portrait and landscape images and check that the capped side equals thumbnailMax and the other side keeps the ratio. It should also check that images at or below the limit are unchanged. Callers probably relied on 100 as the default, so that case should still give the same result as before.